When an NTSTATUS error code is turned into readable text using the message tables of ntdll.dll, some codes produce no text, garbled text or an empty string. Those messages contain placeholders such as %1, and no arguments are supplied for them. Every such code should still yield its message text, with the placeholders left as they are, so that users and logs get a meaningful error description.

Right now the lookup calls NativeMethods.FormatMessage with the flags FORMAT_MESSAGE_FROM_HMODULE and FORMAT_MESSAGE_FROM_SYSTEM. It passes the handle from LoadLibrary("ntdll.dll") as the source. Many NTSTATUS messages include insert sequences like %1 or %hs. Without the ignore-inserts flag, FormatMessage tries to expand them from the argument list. No arguments are given here, so the call can fail and return zero, which produces an empty message. It can also read garbage. The Win32 documentation recommends FORMAT_MESSAGE_IGNORE_INSERTS when the arguments are unknown.

I could pass a dummy argument array instead, and FORMAT_MESSAGE_ARGUMENT_ARRAY is already declared. But I don't know how many inserts a message has or what types they are, so that approach is fragile. I'll add the constant 0x00000200 to NativeMethods and OR it into the flags. A test should pick an NTSTATUS code whose message contains an insert. It should check that the resulting text is non-empty and still contains the literal placeholder. It should also confirm that an insert-free code still formats the same as before.